The doc comment on the MsCarriesBox constructor, and the inline comment in its row loop, say that rows "of type OO" can override the element-level crossout and thickness. No such type exists, so readers are misled about which rows carry overrides. The comments should name the real row type.

In MsCarriesBox, the constructor copies the element-level crossout and thickness into fields. Inside the row loop, each row starts from those values in local notation and lineThickness variables. The check that lets a row replace them is `row is MsCarryBox`. Both comments describe this same behaviour but call the row type "OO". That name is unclear and appears nowhere else in the logic, so I'm replacing it with MsCarryBox in the summary comment and in the inline comment.

No behaviour changes. The null-means-inherit rule and the per-row scope stay as the comments already describe them. I'll only fix the type name and leave the wording otherwise alone. Other files probably carry the same stray name in their comments and still need a look. No test applies, because this is documentation only, so a build is enough.